The game code doesn't compile as one project. Types are spread over scattered namespaces, and ProjectileView refers to the special-effect enum through a GB namespace. The scripts should build together, with the shared database enums usable unqualified everywhere, so the battle logic compiles and runs.

ProjectileView imports GB and names GB.SpecialEffectType.ProjHuge and GB.SpecialEffectType.ProjSizeDmg in full. It uses them when checking the player's SpecialEffects on a cast. The enum now lives in ProjectM.Database, and a project-wide global using makes it available unqualified. Sibling files such as BattleManageSystem are also dropping their wrapping namespaces (GameLogic, GameUnit) and stale usings like Framework, StatsSystem and UI. So the GB import and the qualified names here would no longer resolve. I could swap in ProjectM.Database.SpecialEffectType, but that keeps a namespace prefix the rest of the code is moving away from. Dropping the prefix and the using is the consistent fix.

Behaviour shouldn't change. The 15% ProjHuge trigger still adds 5 to PenetrateCnt and doubles sizeForce, and ProjSizeDmg still multiplies ExtraDmgMultiplier by the possibly doubled sizeForce. What matters is that the file compiles. I should also check that no other SpecialEffectType exists in scope that would make the bare name ambiguous.